The operations window is an empty placeholder form. It should list every configured import schema so a user can pick one, pass a parameter and run it. It also needs buttons for the other bulk operations. Today there is no way to see all schemas, only lookups filtered by default type.

Each of the existing `getSchemat`/`getSchematy` accessors goes through `wybierz` with a filter on `Isc_Domyslny`, sometimes combined with `Isc_Rodzaj`. The new `FormOperacje` list box has to show every schema, whatever its default flag. None of the current helpers return that set, and pushing a `1=1`-style filter through an existing overload would be a hack.

I'll add a parameterless `getSchematy()` that calls `wybierz` with an empty condition. I still need to check that `wybierz` treats an empty string as "no WHERE clause" and doesn't emit a dangling WHERE. The single-row sibling accessors read the result from `wybierz` through `?[0]`, so it probably returns null on no rows or failure. The form loops over the result directly, so I'll coalesce null to an empty `ImportSchematRow` array. Then an empty table just leaves the list box empty instead of throwing.

A test should show two things. With several schemas of different `Isc_Domyslny` values, all of them come back. With none, the result is an empty array, not null.